When writing drive data into the Adest database, AddDriveData swallows every error. A failure after the old drive rows are deleted, or partway through the inserts, leaves the drives missing or half written, and nobody is told. Failures need to reach the caller. A missing set of drives must be refused before any stored drives are deleted.

AddDriveData deletes the menu rows for the current option and then loops over DriveData.Rows, inserting new entries. The loop sits in a try with an empty catch, and the whole method sits in another empty catch. So a bad insert, a failed open, or a null DriveData all vanish silently, even though by then the stored drives may already be deleted or only partly replaced. I'm removing the inner try and catch. The outer catch will close the connection if it was opened and then rethrow. That way the caller sees the error and the connection isn't left open. I'm not logging and carrying on, because the data is what's at stake and the caller has to know the drives may be partial.

If DriveData is null, the delete would run with nothing to put back. I'll check for that first and throw an InvalidOperationException before GetOptionID and before anything is touched. The doc comment will say that errors now pass through. Callers probably need a look to see how they handle a throw. A test should pin both cases: a null DriveData throws InvalidOperationException, and a DriveData set with an unreachable database path throws some exception rather than returning quietly.